For North Carolina unemployment filings, the "Remittance Due" total is labelled with the same total type as the "Late Payment Penalty" line. Anything that looks up totals by type cannot tell the two apart. Remittance Due should carry its own amount-due type so it is identified correctly.

In the block that builds the NC unemployment totals, I add Interest, Late Filing Penalty and Late Payment Penalty, each with its own late-penalty type. Then "Remittance Due", which is totalTaxLiability, is tagged TotalType.PenaltyLatePayment_NC_UC_PRE. A comment there treats the shared type as deliberate. The effect is that two entries for the same company carry the penalty type. A lookup by type could return the liability in place of the penalty, and a Single-style query would throw. The comment only describes the collision and does not justify it, so I drop it and tag the line TotalType.TaxDue. I keep the label, the value and the trailing false flag unchanged.

Other code may still filter on PenaltyLatePayment_NC_UC_PRE and expect to find the remittance amount that way. That still needs a look. A test should build an NC Unemployment filing and assert that the total labelled "Remittance Due" has type TaxDue.